The unbatch step and the transporter's rider search reach into the priority queue through two short members: `a(index)` to pick the item at a position, and `e()` to walk the items in queue order. The queue has neither member, so those callers cannot use it. They need the queue to answer to those names and behave exactly like its existing positional lookup and enumeration.

The queue already exposes `GetAt`, which returns the node at a zero-based position, and `Enumerate`, which hands back a `QueueEnumerator` struct over the items in ranking order. The callers, though, are written against `a` and `e`. So I need to supply those names on the queue without changing what it does. I'm adding one-line expression-bodied forwarders rather than renaming `GetAt` or `Enumerate`, because other code probably depends on the descriptive names and a rename would ripple through it. Forwarding also leaves exactly one implementation of lookup and iteration, so the two names can never drift apart.

`e()` returns the `QueueEnumerator` struct directly, just as `Enumerate` does. `a` keeps whatever `GetAt` yields for a position with no item, which the doc comment describes as null. Callers still need a look to confirm they handle that null. A test should pin down that `a(i)` matches `GetAt(i)` for valid positions and for ones past the end. It should also check that `e()` visits the same items in the same order as `Enumerate`, including on an empty queue.